When the player boards an untaken police truck, the "police truck stolen" reaction has to keep firing now that van kinds are declared on the van type itself. The driver's boarding check still uses the old separate kinds holder, so it needs to follow the new model. The stolen reaction for police trucks must not be lost.

When the driver boards, the code rejects a truck moving faster than JackSpeed unless the truck is taken from a ride. It then checks whether the truck is a police truck that has not been taken yet and calls Stolen(chosen, "police truck stolen"). The check compares t.kind with SwingVanKinds.PoliceTruck. Van kinds now live on the van type as SwingVan.Kind; the depot, for example, creates its truck with SwingVan.Kind.Villain. So this comparison should use SwingVan.Kind.Police. If the old holder is removed or drifts from the new enum, the comparison either fails to build or quietly stops matching, and stealing a police truck would no longer raise the alarm.

I am only changing the enum reference. The speed gate, the entry animation and setting taken, driven and loose stay as they are. I still need to search the rest of the project for other uses of SwingVanKinds and update them the same way. A test should board an untaken police van and check that Stolen fires once. It should also check that boarding an already taken police van, or a non-police van, does not call it.